The generated wrappers for the Rewired conflict-info enumerators, such as ControllerMap.ElementAssignmentConflictInfoEnumerator, no longer line up with how IL2CPP.il2cpp_runtime_invoke takes its exception slot. The runtime now fills that slot as an out parameter, and these call sites still pass it by ref, so the project probably fails to build. Every wrapper that calls into native code needs to match the current signature. Their behaviour must stay the same: a native exception is still raised as a managed one before any result is read.

In this enumerator, each wrapper method follows the same steps. It checks that `this` is not null through Il2CppObjectBaseToPtrNotNull and sets a local intPtr to IntPtr.Zero. It passes a null argument array, because none of these methods take arguments, and calls IL2CPP.il2cpp_runtime_invoke with intPtr as the last argument, passed by ref. Straight after the call, Il2CppException.RaiseExceptionIfNecessary(intPtr) turns any native exception into a managed one. The methods then use the result. Dispose and Reset drop it. MoveNext unboxes a bool and reads it in place. The generic Current copies the ElementAssignmentConflictInfo struct out of its box. The non-generic Current and both GetEnumerator methods return null for a zero pointer and otherwise return a pooled wrapper from Il2CppObjectPool.Get.

The problem is only the parameter modifier. The runtime now treats the exception pointer as purely an output: it always writes the slot and never reads what the caller put there. It declares that slot as out, and a ref argument does not match an out parameter, so every one of these calls is probably a compile error now. The fix is to pass intPtr with out at each il2cpp_runtime_invoke call. The method pointer, the `this` pointer and the argument array stay exactly as they are. The RaiseExceptionIfNecessary call stays on the next line, so the order the comments rely on still holds.

I could instead add a helper overload that takes ref and forwards to the out version. That would keep these files unchanged, but it adds an indirection to every native call and hides the mismatch rather than fixing it. The out form also states the contract correctly: the caller has no input to give, and the compiler can now confirm intPtr is assigned before RaiseExceptionIfNecessary reads it. Changing the runtime back to ref is not an option here, since that signature belongs to the interop layer.

The IntPtr.Zero initialisation before each call is now redundant, because out forces the callee to assign the value. Removing it would be harmless, but I leave it as it is. That keeps the edit to a single token per call site and avoids touching anything nearby. The intPtr3 and ptr results are also left alone, including where Dispose and Reset ignore them. Nothing in the edit changes how MoveNext unboxes its result or how the Current getters copy or wrap theirs. The comment noting that a null return from MoveNext would fault rather than throw still describes the code accurately, and this change is not the place to alter that.

The same pattern appears in the sibling wrappers: ConflictInfoEnumerator2, ConflictInfoEnumerator3 under ReInput.ControllerHelper.ConflictCheckingHelper, and the partial ControllerMap class that names its slot val. They need the same edit, including the privately named native methods in those classes. Other generated files probably call il2cpp_runtime_invoke with ref as well, so I still need to search the whole project for remaining `ref` uses of that call. A single missed site would keep the build broken.

The main test is that the project compiles with no ref-to-out mismatch left. At runtime, a test should check that a native exception from MoveNext or from either Current getter still arrives as a managed exception, and that no result is read afterwards. It should also check that MoveNext still returns true and then false across a known set of conflicts. Current should yield the expected ElementAssignmentConflictInfo values, and GetEnumerator should return a working wrapper rather than null for a live enumerator.